The release test on this tag type should arm a release ten minutes in the future. Instead, it writes that "now plus ten minutes" timestamp into the CDR_DAYS field, a day count, and never sets the release time. The test therefore never schedules a release, and the day count may be wrong. It should set the release time (RT) and leave CDR_DAYS alone.

Right now doReleaseTestW sends the tag a series of handshakes. It sets archival mode, a mission start one day back, and the clock as seconds since Packet.start. The last write sends that same seconds-since-start value plus 600 into DataField.CDR_DAYS. A seconds timestamp does not fit a days field, and the release time is never written, so the tag is never told to release. The fix is to send the identical value under DataField.RT and to update the summary comment to mention the release time. I'm not clearing or recomputing CDR_DAYS here. I just stop writing to it, since this test has no reason to touch it.

For the test, I point a Port at COM251, linked to the machine's serial line, and record every TxData buffer. Each write gets an "OK" reply so the handshakes finish. I take the current seconds-since-start before the call. The test then asserts that no command contains CDR_DAYS, that exactly one contains ",ST,RT,", and that its fifth comma-separated field minus that reference lands in 595 to 610. That window allows for the int truncation and the time the handshakes take.